The export configuration for the BRINENEX sales report (SLSRPT) is kept in three database tables: export lists, the supplier-to-export-group assignments with their validity period, and the GLN-to-ID mapping. The database tests never exercise these tables. Nothing checks that a configured export keeps its type, frequency, day and time of day, or that assignments and mappings can be saved, filtered, read back and deleted. The settings test class should cover them against the real test database. It should also start from clean tables so that earlier runs do not skew the result.

The settings service test class clears a fixed set of tables in its constructor through the shared DatenbankFixture: fifk, fkfi, taum, opti, fili, mans, pers and exps. The existing facts store options and read them back through the service. The export tables exli, exzl and eccl are not part of that cleanup. No fact here touches them, so the persistence layer for export scheduling, supplier-to-group assignments and GLN mapping has no coverage at the database level. The BRINENEX SalesReport tests in the Edifact area probably work without a database, so they would not catch a wrong column mapping or type conversion in these tables.

I will add a single fact that goes through the implementation classes ExliImplementation, ExzlImplementation and EcclImplementation rather than through the settings service. The service probably does not expose these tables, and the implementations are what the export job reads. First I extend the constructor cleanup to include exli, exzl and eccl, because the assertions rely on Single and Empty. Any rows left over from another test or an earlier run would break them.

The fact saves one export list entry with type ECCSLSRPT, group Brinenex, active, frequency 2, day 3, and a time of 06:00 on a dummy date. It saves one assignment for GLN 4000000000001 valid from 1 January to 31 December 2026, and one mapping from that GLN to ID 77. Reading back through HoleAlleFuerFilter with an equality filter on exli_aktiv = 1 checks that the boolean column can be filtered numerically. Comparing frequency and day as byte pins down the column types. Checking only the Hour of exli_uhrzeit avoids depending on how the date part round-trips. The assignment's end date and the mapping filtered by eccl_gln confirm that the date and string keys survive the round trip. Finally I delete the export and the mapping and assert that both tables are empty. Deleting the mapping uses an Eccl object that carries only the GLN, which shows that the GLN is enough as the key for deletion. I do not delete the assignment, since the constructor cleanup handles it next time.

The Edifact report test asserts on the UNH segment with Assert.Single on a Where projection. While I am at it, I switch that to Assert.Single with a predicate, which is the idiomatic xUnit form. The behaviour stays the same.